Before the meeting opens in the organizer, the confirmation dialog shows a generic prompt. It does not say which meeting will be edited. The prompt should name the selected meeting's title so users can confirm they are about to open the right one.

In OpenOnOrganizerClicked, the confirmation alert builds its message from Localization.Localize("CONFIRM_EDITINORGANIZER") with no arguments, so the text is the same for every meeting. The meeting is already known from SelectedMeeting. I can pass SelectedMeeting.Title as a format argument to Localize. That assumes Localize has an overload taking format parameters, which I still need to confirm. The CONFIRM_EDITINORGANIZER resource strings in every language also need a placeholder for the title, or the argument will be silently ignored. Building the string by concatenation here would break word order in translations, so a placeholder is the better choice.

Edge cases: SelectedMeeting may be null when this command fires, and Title could be empty or contain braces. I should check how the command is enabled before relying on a non-null SelectedMeeting. A test should pin down that the dialog message contains the selected meeting's title.